Restoring a tab-separated file into an ODBC table with the -r option has two problems. A malformed row that has more cells than the table has columns should stop the whole restore: no rows at all may reach the table, not even the valid rows before it. Also, the prefix and suffix quoting of table names should work even when the argument has no closing quote character at its end.

The current test for oversized rows uses a file with a single bad row, so it cannot tell an all-or-nothing restore from one that inserts row by row and stops at the first failure. I suspect the restore does insert row by row, so a file whose first row is valid and whose second row has an extra cell would leave the first row in the table. I want the restore to check every row, or to run the inserts in a transaction that is rolled back, before anything is committed. The file must still be kept and the old-format copy still left behind. The test file therefore gets a valid "1 one" row followed by a "2 two extra" row, and the test asserts that no row was written. Which approach fits depends on whether the ODBC driver handles transactions reliably; that still needs a look.

The -r argument string currently ends with a quote character in the tests, "|||[|]\"" for example. When that trailing quote is missing, the prefix and suffix fields probably are not parsed, so "[main.Restore 4]" is not quoted part by part. The parser should treat a missing closing quote as the end of the argument. The table-name test should drop the quote and still find the row in [Restore 4], with the file removed afterwards.